When a reel stops, only one anticipator record for that reel is cleared per call, so any other matching records on the same reel stay behind. Their stop event can then be delayed or never fire. When all icons are targeted, the remaining count also mixes different icons. Stopping a reel should clear every matching record on it. Each icon's anticipation should end once no reel still holds a record for that icon.

Right now `Stop` collects the matching records from `AnticipatorsByReels`. A record matches if it has a value and either `parameters.IconIndex` is -1 or its `IconId` equals the index. It then counts them and walks that list. On the first record whose `ReelIndex` equals `parameters.ReelNumber`, it removes the record, decrements the count, does the animation and state-machine work, and then breaks. A reel can hold several matching records, for example several icons when `IconIndex` is -1, and everything after the first survives the call. The count is also wrong in that case. It is taken over all icons, so one icon's anticipation waits on records of other icons.

I'm dropping the `break` so every matching record on the reel is handled in one call. The loop walks the separate list that `FindAll` returned, so removing from `AnticipatorsByReels` inside it should be safe. Simply decrementing the count isn't enough once records of different icons can be processed together. Instead, after each removal I recount the remaining records that share the removed record's `IconId`, across all reels. The code that posts the stop event probably depends on this count, and that needs a quick check. A test should use one reel holding records for two icons and call stop with -1: both records should be gone, and each icon should get its stop once its last record is removed. A same-icon record on another reel should keep that icon's stop deferred.